When a back inlet is fitted, its split flow is wrong. It is computed from the front inlet's total flow, so any difference between the two inlets shows up as a bogus back-inlet split flow. Each inlet's split flow should use that inlet's own total flow. The back-inlet data should also be kept apart from the front-inlet data. Operators rely on these readings to check the split setup.

Split flow is derived as total flow minus column flow minus purge flow. For the front inlet, total flow comes from `_sepc.GetChanData(1).FlowAct`. The back-inlet block copies the same call, so `_inletStatus[1].SSLStat.SplitFlow` subtracts the back column and purge flows from the front inlet's total. The comment even says that both channels read from channel 1. The fix is to read the back total from `SEPC.CHAN_ID.IB_FLOW`, cast to int, as `GetChanData` already takes. I leave the front call at 1, which is probably the IF_FLOW index, and I reword the comment to name both channel IDs. A lookup table by inlet index would be tidier, but there are only two inlets and the block is already written out twice.

Inside the back-inlet block, the `datas` list is still the one built for the front inlet, so back-inlet entries probably end up appended to the front ones. I create a fresh `List<DataStruct>` at the top of that block. The existence check elsewhere currently always returns true. It needs to return its real flag, or this block runs even when no back inlet is present.

A test should pin down a back split flow equal to IB_FLOW minus the back column flow minus the back purge flow, using different front and back totals. It should also confirm that the back block is skipped when the module is absent.